Duration rules with two bounds do not behave as written. A rejected-sequence rule meant to fire when a duration lies between one month and one year ignores its right boundary. It compares against the left value on both ends, so "between" acts like "equal". The "out of range" form can never pass unless the duration is empty. Certificates are therefore coded wrongly whenever a rule uses a range. A step that saves the sequence should also record one saved sequence per certificate line, and this needs to be confirmed.

The rule check for Between, BetweenOrNull, Out and OutOrNull compares the condition's duration against `rd.Duration` on both sides. It never reads `rd.DurationRightBoundary`. So Between only passes on an exact match. Out asks for a value that is both below and above the same bound, which cannot happen, so it only ever passes through the OrNull branch with an empty duration. The fix is to take the lower end from `Duration` and the upper end from `DurationRightBoundary`. Out should be the disjunction: below the lower end or above the upper end. It should not be a conjunction. I am deliberately not changing how the JSON names the operators. Rules already write "InBetween" with "theDurationRightBoundary", so the boundary is probably parsed already and just unused.

Durations also have to reach the right condition. Part 2 currently matches durations by index between `Conditions` and `GetIDs` after the loop. An id that fails to resolve would shift later durations onto the wrong condition. Reading the duration from the same `id` while building each condition removes that coupling. In the same spirit, splitting codes, URIs and texts should keep empty entries so that positions line up.

For the test I build the sample rules in a temp folder and rewrite rule 2 from LessThan P1Y to a range of P1M to P1Y. I then append a SAVE step whose action is SaveSequence on the first match of APartOfATimeLine/UnderlyingCause. The certificate lists BD11, BA41.Z, GB61.Z with P3Y, and 5A11 with P6M. Six months lies inside the range, so the sequence involving diabetes should be rejected and GB61.Z should come out as the underlying cause. That only works if the right boundary is honoured and the P6M duration lands on 5A11. The saved sequences should be exactly BD11, BA41.Z and GB61.Z, each holding a single condition, so no line is dropped or merged.

The Out branch is the easiest to get wrong, so I also check it directly. I take rule 2's `RightDuration` and switch its operator to the not-between value, then call `RuleDurationPass` on fresh conditions. P2Y should pass and P6M should fail. The boundaries themselves (P1M and P1Y exactly) are inclusive for Between under the planned comparisons, and I may want cases for them later.